Importing a settings file should restore the user's preferences but leave the licence and trial state stored under the same registry key untouched. Otherwise an older settings file could bring back a deactivated licence or an earlier trial start.

LicenseService keeps its registry value names as private constants: KeyValueName, SignatureValueName, TrialStartValueName, LastSeenValueName and TrustedTimeValueName. Those values sit at the root of the same tree that the new RegExporter reads and writes as a whole. Its FromJson needs to know which root values to drop before WriteKey applies the file. I could copy the five names as string literals into the exporter, but they would drift the moment LicenseService renames or adds a value. Instead I am exposing one internal readonly array, StoredValueNames, next to the constants, so LicenseService stays the single place that decides what belongs to the licence.

The filter only removes names from root.Values. That matches where LicenseService stores them, which is directly at the root and not in subkeys. Other root values and all subkeys still import as before. A test should feed FromJson a document that contains each of these names plus an ordinary setting. It should assert that every licence and trial name is gone and that the ordinary setting survives with its kind and value intact.